A selectable button often has a second widget, such as an icon or label beside the main sprite, that should grey out together with the button. Today only the button's own target changes colour when the button is enabled or disabled, so the companion widget stays fully coloured on a disabled button. The companion widget should follow the button's enabled state and return to its normal colour when the button is re-enabled.

At present UpdateColor in UIButtonSelectable sets mState and gives the tween target disabledColor, selectedColor or defaultColor. The choice depends on shouldBeEnabled and isSelected. Nothing else on the button reacts. I will add a public additionalTweenTarget that the scene can wire, and make UpdateColor tint it as well. The companion only switches between its own normal colour and disabledColor. It does not use selectedColor, because selection is shown on the main widget. Its normal colour cannot be assumed. It has to be read from the widget once it holds its proper colour, so I store it in a private field. The main target's defaultColor can also go stale if a screen recolours it. So I expose ResetDefaultColours(mainTarget, additionalTarget), which captures the current colours and then calls UpdateColor(isEnabled, true) to apply them at once.

There is one edge case. If UpdateColor ran before any capture, it would paint the companion with the placeholder white. The same happens if additionalTweenTarget is later pointed at a different object, since it would get the old object's colour. To avoid both, I record which object the colour was captured from. I tint the companion only while it is still that object and carries a UIWidget. Until then it is left alone. Callers must call ResetDefaultColours after wiring or changing the companion, and those call sites still need a look. A test should check three things. A captured companion turns disabledColor when the button is disabled and gets its captured colour back when enabled. An uncaptured or swapped companion is left untouched. Resetting the main target picks up its current colour as defaultColor.